Adding a contact through a gateway the user is not logged into is not reliably stopped. The check compares the gateway's status against a presence value instead of its login state. Any gateway that is not logged in should get the "please log in" message.

When a contact is added, the handler takes `Services.GetInstance()` and asks `GetServiceStatus(gateway)`. It stops with the "Please log into the selected gateway" message only when the result equals `Xmpp.Presence.Availability.Offline`. That mixes two concepts. The service reports its own login status, probably as `Services.ServiceStatus`, while `Availability` describes contact presence. The comparison is therefore at best fragile. A gateway that is in some state other than plain offline, but not logged in either, gets through to the add.

I'd rather test for the one state that allows the add: `!= Services.ServiceStatus.LoggedIn`. Matching a single "offline" value would still let any other not-logged-in status through. The check stays ahead of id validation, as its comment says, so a malformed id on a logged-out gateway still reports the gateway problem first. The unused configuration, localization and messenger exception/message usings can go at the same time. A test should cover three cases. A logged-in gateway proceeds. Every other status shows the message and returns. An invalid id with a logged-out gateway still gets the gateway message.